Playing a sound effect requires passing a position every time, both for store-style playback (Play) and order-style playback (PlayByOrder). Most sounds, such as UI and effect sounds, don't care about position. Callers should be able to play a sound by name alone, and existing calls must keep working.

Right now Play(name, position, playingIgnore) and PlayByOrder(name, position, id) both take a required Vector3 position. Only the trailing playingIgnore and id parameters have defaults. So a call that only wants a name has to invent a position or write Vector3.zero. The fix is to give position a default of default(Vector3), which is the zero vector. Vector3.zero is not a compile-time constant, so it can't be used as a parameter default, and default(Vector3) is an allowed form.

I could add name-only overloads instead. But that doubles the entry points. A default parameter keeps one method each. The catch is that a caller who wants to set playingIgnore or id without a position still has to pass position, or use a named argument. Existing positional calls bind exactly as before. Callers with a throwaway zero position can probably be simplified; I should check that. A test should confirm that Play("x") behaves exactly like Play("x", Vector3.zero), and likewise for PlayByOrder.